The library layer has no way to manage system users or to answer a few simple questions about employees and their cards, so any screen needing these would have to write its own SQL. Wanted: reading and changing a system user's stored password (kept hashed, as login expects), renaming a user, finding a user's ID by name, deleting one, and listing all system users. Also wanted: listing employees with an option to skip terminated ones, reading an employee's card number, and checking whether a card has been reported lost or stolen.

Right now this class holds single-purpose data helpers, like the department lookup that finds a department's MAX(DepartmentID) by name and parent through clsCommon.SQLGetSingleRecord with a parameter dictionary. It has nothing for the systemuser table beyond an existing UpdateSystemUser(id, column, value) helper, and nothing for listing employees or checking cards. Other helper files are gaining similar wrappers around the same time (department and door-group names, company info fields, config values), so these belong here in the same shape.

I keep each function as a thin wrapper over clsCommon's SQL helpers, always with parameters. System user IDs in the queries here go through clsCommon.ToInt first. Names and card numbers are null-guarded and trimmed, so lookups and renames treat surrounding spaces the same way. For password updates I route through the existing UpdateSystemUser rather than writing another UPDATE. The value stored is FTEncryption.MD5_Hash of the new text, because the comment on the stored column says it holds that hash and the login comparison probably depends on it. A null password is hashed as the empty string instead of throwing. GetSystemUserPassword returns the stored hash unchanged, so callers must hash what they compare against it. The two list queries use clsCommon.SQLDataTable, with systemuser ordered by Username and users ordered by UserID. The active-only variant filters on IsTerminated <> '1'. GetUserCardNumByUserID reuses the existing UserIDParam helper so the parameter type matches the other users queries.

Edge cases I care about. IsLostStolenCardNumber returns false straight away for a blank or whitespace card number, so an employee with no card is never reported as lost. Otherwise it counts matching rows in cardloss and returns true when the count is above zero. Lookups with no match should come back empty, which is what the comments say. I still need to confirm that SQLGetSingleRecord really returns an empty string and not null. I also need to check how IsTerminated is stored: if it can be NULL, the <> '1' comparison drops those rows, and that is probably not what callers want.

Callers in forms and reports that did this ad hoc probably need a look so they use these functions. Tests should pin down a few things. After UpdateSystemUserPassword, the stored value equals MD5_Hash of the given text. A rename trims the name, and GetSystemUserIDByUserName finds that user even when the search name has spaces around it. RemoveSystemUser actually deletes the row. GetAllUser(true) leaves out employees with IsTerminated set to '1'. A blank card number is never reported as lost, and a card present in cardloss is.